When a catalogue update runs and something fails partway through, such as a failed translation save, a failed image download or a bad API response, the app can be left with an empty catalogue and no tour operator contact details. Until the next successful update, users see nothing where the catalogue and the contact page used to be. A failed update should instead leave the previously stored catalogue and operator information in place. Only a complete, successful update should replace them.

Right now the update method drops and recreates the CatalogItem table before it starts building anything. It then creates an HttpClient and loops over the API items, saving translations and images for each one before calling InsertAllAsync. The TourOperator table is handled the same way. It is dropped and recreated first, then several LanguageHelpers.SaveTranslation calls build operatorDB, and only after that is it inserted. Any exception between the drop and the insert therefore leaves an empty table, and nothing restores what was there.

The simplest fix is to move each drop and create so it runs just before its insert, once every await that can throw for that table has finished. The earlier comment already says the items go in with one call after everything is saved, so this ordering fits what the code intends. I could wrap the work in a transaction, but that would span network calls and translation saves that go through the same connection, which is a larger change. Reordering gives most of the benefit with no new structure. A small window remains: if the catalogue insert succeeds and the operator's translation saves then fail, the catalogue is new but the operator row is still the old one. That state is still consistent enough to display.

Translations and images saved by a failed run probably stay behind as orphan rows, and that cleanup needs a separate look. Elsewhere, the program days view now guards against an empty Tour table. A test should make a translation save or an image fetch throw, then assert that the old CatalogItem and TourOperator rows are still present.